In a multiplayer game, when player one is out of lives and trapped in a death bubble, player two can pop the bubble to free them. The freed player lands but can no longer jump, which leaves them helpless. Freed players should jump normally again. While fixing this, a trapped bubble should really drift off at a new angle when it overlaps other bubbles, an invincible player should survive touching the boss, and the popped-enemy bonus should only be awarded once.

When the death-bubbled player is popped, the reset block clears `Global.IsPlayerDeathBubbled` and the per-player popped flags, but it leaves `movement.JumpButton` as it is. The button is probably disabled when the player is bubbled, so after rescue they walk on the floor but pressing X does nothing. I'll set `movement.JumpButton.Enabled = true` in the same reset block, next to the other flags, so every rescue path restores jumping. A test should start a two-player level with `Global.PlayerLives = 0`, let a Chomper kill player one, and wait until the bubble rises. Then it removes the Chompers, puts `player2` underneath and jumps into the bubble. After that it checks that the flag is cleared and player one is back on the floor, and that pressing X lifts them more than 30 units within 15 frames.

Reading the bubble code also turns up a few nearby problems. When a bubble overlaps others, the timer branch picks a random angle but writes it to `angleInRadians` instead of `bubbleAngleInRadians`, so the bubble never changes course. Also, `_amICollidingWithBubbles` is only recomputed under its earlier condition, so once it is true it can stay true forever. I'll re-check it while it is set, so the bubble stops reacting once it is free.

The boss collision kills the player even while `_invincibility` is on, unlike the other hazards, so I'll add that check. In the enemy-pop scoring, `FruitScore` is guarded by `_scoreP4Once`, but the `Wait(20, …)` coroutine runs every time this code is reached, which probably adds more score. I'll move it inside the guard.